The names in the item-list browser form no longer match what they refer to. The equipment list's selection handler is called as if it served a generic "total" list, even though the jewel list has its own matching handler. Inside it, the URL that gets opened is held in a variable named like a request body. The jewel handler calls the converted inven code "itemCode", and its comment calls jewels "ornaments". Nothing is broken for users, but the mismatches mislead anyone reading or extending these handlers. The names and comments should say what they actually hold.

Today the form wires m_lstTotalEquip.SelectedIndexChanged to a method called m_lstTotal_SelectedIndexChanged. That method reads the selected ItemData and returns early when nothing is selected. Otherwise it converts the item code with SkillSimulator.Instance.GetInvenCode, formats a detail-page URL into strBody, and launches iexplore.exe with it. The jewel list has a sibling, m_lstTotalJewel_SelectedIndexChanged, that does the same for m_lstTotalJewel. There, the converted value is stored in itemCode, even though item.ItemCode already means the source code. Its summary says "ornament list" while the control is the jewel list.

The cause is plain naming drift. The equipment handler's name hides which control it belongs to. "strBody" suggests a request body when it is really the address. The jewel handler's "itemCode" blurs two different codes. I'm fixing each at its source. I rename the equipment handler to m_lstTotalEquip_SelectedIndexChanged so it pairs with the jewel one and with the existing m_lstTotalEquip_MouseDown. I rename strBody to strAddress and itemCode to invenCode, and I reword the comment to say jewel. I'm not merging the two near-identical handlers into a shared helper. That is a behavioural refactor beyond what is asked, and I keep this purely a rename.

The handler rename has to happen together with the designer line that subscribes it, or the form won't compile. That subscription in InitializeComponent is the only reference I can point to. Probably nothing else calls it, but I should search the project to be sure. The local renames are confined to their methods. The early return on a null selection, the URL format string and the iexplore.exe launch stay exactly as they are. In a nearby class I'm also correcting an ArgumentException message to name CustomSkillData instead of SkillInfoData, so it names the right type.

Tests should pin down that selecting an equipment item still opens the same formatted address, and that clearing the selection opens nothing. Building the project confirms the designer subscription resolves to the renamed method.